Saving an intervention request from the Evrenix tag form crashes when the request has no equipment (Parc) attached, because the form always tries to record the equipment's running rate and its date. Requests without linked equipment should save normally: still record the stop/start date and time, and simply skip the equipment running-rate update when there is no equipment.

When saving, the form sets Entity.DateHeureMarcheArret, either to DateTime.Now when DateArretView is at or below DateTime.MinValue, or to the picked date plus HeureArretView otherwise. In both branches it then writes Entity.Parc.DateTauxMarche and Entity.Parc.TauxMarche (0 if AlerteArret, otherwise 100) without checking Parc. A request created without equipment therefore throws a NullReferenceException here, and the save fails before photos are attached afterwards.

The smallest fix is to wrap the two Parc assignments in a null check in each branch and leave the date handling on the Entity untouched. I prefer this to loading or creating a Parc, because inventing equipment for a request that has none would be wrong data. I also prefer it to blocking the save, since stop alerts without equipment are probably valid. Whether code after this point dereferences Parc again still needs a look. A test should save once with Parc null and once with Parc set, on both the default-date and picked-date paths. It should check that DateHeureMarcheArret is set, that no exception is thrown, and that TauxMarche and DateTauxMarche are updated when Parc exists.